The hand-kept protobuf model class cannot be used as a ProtoBuf.Meta.TypeModel right now. Its key lookup, writer and reader methods do not plug into the base class, and the message types it refers to are not brought into scope. I want a caller to be able to create the model and call Serialize, Deserialize and IsDefined on it for every registered message type, with standard protobuf bytes.

The class derives from ProtoBuf.Meta.TypeModel and has a knownTypes lookup plus key-switched writer and reader bodies. However, GetKeyImpl is declared plain protected, and Serialize and Deserialize are declared protected internal, none with override. They therefore do not stand in for the base class's members. Those members are probably abstract, so the class likely fails to build. If they are not abstract, the base dispatch still never reaches this code. The message types also sit in the container namespace, which the file never imports.

I will mark all three as override and import container. Serialize and Deserialize become plain protected rather than protected internal, because the base type probably lives in another assembly and an override across assemblies has to be protected. I keep the bodies and the key numbering as they are, since writer and reader must agree on each type's key. Tests should check that the model knows all 78 types and that every member of every type round-trips. They should compare exact bytes for zero values, DateTime, negative ints, floats and repeated fields. They should also check that reading into an existing instance keeps its members and appends to its arrays.